Signing in the test player or loading the cup and career tables currently needs a second nested `using` around the game host in every career test. The session's lifetime is tracked apart from the host's, and each new suite has to repeat that nesting. The planned cup and union-cup suites make this worse. I want signing in and loading tables to be plain setup calls inside the host's scope, with the host's lifetime bounding everything. The existing career tests should read that way too and still pass unchanged.

Today every test in `CareerTests` opens a `GameHost` and then nests a second `using` around `CupCareerSession.SignIn(host)` or `CupCareerSession.UseTables(host)`. Those helpers therefore return something disposable, and the test relies on it being disposed before the host. The tests then touch shared state, mainly `CareerDataManager.Instance` and `host.Server.State`, and assert on it. So the session currently owns a piece of teardown that runs inside the host's lifetime, not as part of it.

The need comes from the suites I'm adding next, for cups and the union cup. They sign in, change server state, drive scene changes through `host.RunUntil`, and check dialogs. Giving each of them a second disposable scope just to undo the sign-in duplicates what the host should already own. Two teardown owners also raise an ordering question: the session disposes first, while the host is still alive. If that reset clears singletons or tables the host's own disposal touches, the order matters, and that is easy to get wrong. I'd rather have one owner. `SignIn` and `UseTables` become ordinary calls, and whatever cleanup they did probably moves into `GameHost`'s disposal or turns out to be unnecessary. I still need to check which.

I considered keeping the disposable return so old call sites compile. That leaves two ways to write a test and two teardown paths, and the point is to remove one. So the helpers stop returning a disposable, and every career test moves the call to the first statement inside the host block. Nothing else in those tests changes.

Edge cases include tests that edit state after signing in. `AnEndedEventLeagueIsRefusedWithTheEventOverDialog` sets `current_event_area_id` and the raid test sets `challenge_raid`; both still happen after sign-in, in the same order. The tests that only load tables, `EveryThirdMatchOfALeagueWithTwoFriendlyMatchesIsOfficial` and `TheStandingFallsBackToThePlayersRowOfTheTableWithoutARecord`, must keep working without a signed-in player. The check that matters is isolation: running the whole suite, including the new cup and union-cup tests, must not leak career data, cup data or signed-in state from one test into the next. The unchanged assertions should keep pinning each behaviour.